The OEM4 wrapper no longer builds against the current TorvoZo device library. That library has dropped the `TorvoZo.Oss.Devices.Bll4` namespace and several other namespaces this file imports. It has also renamed the device and BLL4 error code members. We want the file to compile against the current library again, without changing behaviour. The integer error codes that callers receive from the exception-mapping helpers are part of the API consumers rely on. Each device or BLL4 error condition must keep mapping to the same negative number it returns today, such as -1004, -115 or -123.

The file has two helpers that turn exceptions into integer return codes. The first maps a general device exception. A `Co460MechanicException` becomes -1000 minus its mechanic error code. A timeout or "DT presented" condition becomes -1004, a slipped ticket -3203, a read error -115, a motor motion fault -2503 and a sequence error -12. Anything else becomes -(11000 + code). When `FDebug` is set, the result is also logged. The second helper maps BLL4 errors onto -88, -111, -114, -115, -122, -123 and -127, and uses -(10000 + code) for anything else. Both helpers read members of the old library: `oExc.Error` typed as `DeviceError`, and `Bll4ErrorCode` compared against `DeviceBbl4Error`.

The current library exposes these differently. The device exception carries `ErrorCode` of type `DeviceErrorCode`. BLL4 is now a static class under `TorvoZo.Oss.Devices`, and its codes live in `Bll4ErrorCode`. That enum has gained explicit entries from 0xF0 to 0xF6 for the device-side conditions: Timeout, ReadDataCarrierNotPresent, the two GetDataCarrierResult cases and the three EncodeDataCarrier cases. On the BLL4 side the member names survive, so only the enum type changes. On the device side I have to choose equivalents: `TimeOut` and `TicketEjectError` for the old timeout and "presented" pair, `TicketTransportError` for slipped, `DataCarrierReadError` for read, `DeviceMechanicalError` for motor motion, and `MessageInvalidSequence` for sequence errors. I keep every target number exactly as it is, because callers branch on these values.

For the imports, I use a `using static` on `TorvoZo.Oss.Devices.Bll4` so nested BLL4 types resolve without qualification. That brings in a nested `Layer` that probably collides with the `Layer` in `TorvoZo.Oss.DataCarriers`. This file means the BLL4 one, so I pin it with a `Layer` alias to `TorvoZo.Oss.Devices.Bll4.Layer`. Other files that want the data carrier `Layer` will alias that one instead. I considered fully qualifying each use, but the static import plus one alias touches far fewer lines. The imports that no longer resolve or are unused go: `TorvoZo.Oss.Devices.Common`, `TraceFacility`, `JetBrains.Annotations` and `StxIntf`. I still need to check that nothing left in the file depended on them.

The fallback branches are the edge case to watch. The device fallback now adds `(int)oExc.ErrorCode` instead of the old enum value. If `DeviceErrorCode` numbers its members differently, unmapped errors will produce different numbers than before. That is probably unavoidable, but it deserves a check against the enum, because the comment's example ("code 7 becomes -11007") assumes stable numbering. On the BLL4 side, the new 0xF0 to 0xF6 codes are all matched explicitly, so they never land in the -(10000 + code) fallback. The debug log lines cast `ErrorCode` the same way, so they should report the new numeric value.

Other files need the same treatment. Several switch to the static BLL4 import with their own `Layer` alias, and one also aliases `FreeSpaceLayer`. Some reference `__Global` directly or through a static import rather than `Global`. Elsewhere there are renamed enum members such as `TVarProperty.NumOfVars` and `CardFlags.ManufacturerCategory.Torvozo`. Any remaining references to the vanished namespaces still need a sweep.

A test should raise each mapped device error code and each mapped BLL4 code and assert the exact return value. It should cover both members of the -1004 pair and a `Co460MechanicException` with a known mechanic code. It should also check one unmapped code per helper to pin the fallback arithmetic. A build that succeeds against the current library is the other half of the check.